The UI tests no longer match what the game shows. The sell-complete dialog and the name-length warning now display real text, such as the sold count, not raw localization keys. The character box's role filter and the HP-sorted roster have also changed. The tests should check the text and ordering players actually see, so they pass again and catch real regressions.

The sell test waits for a Message label equal to the key "character_sell_complete_dialog_message". That proves a dialog opened but not that the count was filled in. Matching the rendered "Characters sold: 2" pins the number to the two characters selected, which matches the "2/10" counter the test already waits for. The same reasoning applies in the name-input test: the over-length case expects "Use 9 characters or fewer.", while the blank-name case still expects the key "dialog_message_user_name_no_inputed". The sort label also stays a key. So probably only some messages are resolved to text in the test environment, and I only update the ones that now render. I'd rather match exact text than strip or loosen the check, because the exact text is the point of the test.

In the filter/sort test, the present code taps Filter/RollType/AttackerM and expects two level-1 Mag icons. The filter is now tapped at Filter/RollType/Attacker and should show a level-1 Fig and a level-30 Fig. Sorting by HitPoint should start with 1500 Fig, then 500 Fig, 480 Clr and 420 Mag. The 1500-HP Fig is probably the level-30 one. The fixture data behind these icons still needs a look to confirm that.